Creating a warehouse transfer fails when the header table has a "Note" column whose value is null (DBNull) instead of text, because the value is cast straight to a string. Transfers with no notes are common and should go through, treating a missing note as empty text, just as happens when the column is absent.

Two methods build a transfer from the `testata` DataTable and read the note with a direct `(string)` cast on `testata.Rows[0]["Note"]` whenever the column exists. A DataRow hands back DBNull.Value for a null database field, and casting that to string throws an InvalidCastException. So the whole transfer aborts even though a blank note is harmless. The fallback to "" already covers only the case where the column is missing, not where it holds null.

I'll switch both spots to `as string ?? ""`, so DBNull or any non-string value becomes an empty string. This matches the existing default and fits on one line. Calling `.ToString()` would also handle DBNull, since it yields "", but it would quietly stringify a non-text value. I'd rather keep the current meaning that only real text counts as a note. The two methods read the header the same way, so both need the same fix. A test should cover three header cases: Note is DBNull, Note is a real string, and the column is missing. It should check that `noteTrasf` ends up "", the text, and "" respectively, with no exception.